The VTKısalt window is only filled correctly the first time. If it is closed and opened again, the new window's record count and date pickers are not filled, because the data goes to the old window. Reloading also fails once a record is added with a date later than the range from the previous load: the date pickers reject the new value. The window should always show the current data, however many times it is reopened or reloaded. The record-count query should also always release its database connection, even when the query fails.

VTIslemleri keeps the VTKısalt window in a static field, VTkısalt. That field is set once, from Application.OpenForms["VTKısalt"], when the class is first touched. If the class is touched before the form exists, the field stays null for the life of the program. If the form is closed and a new one opened, the field still points at the old, closed instance. So VTOku writes the dates into a form nobody sees, or fails on a null. The record-count helper already looks the form up fresh, so a fresh lookup is clearly the intended pattern. I'll turn VTkısalt into a read-only property that does the OpenForms lookup each time it is read. Callers keep using the same name and need no changes. When no form is open it returns null, which matches the documented requirement that the form be open before VTOku runs. I'll update the doc comment to say this.

The second problem is in VTOku itself. It sets dateBaslangıc.Value and dateBitis.Value from the first and last TARIH rows, then narrows MinDate and MaxDate to that range. On a later load the pickers still carry the old limits. A DateTimePicker throws when Value is set outside MinDate/MaxDate, so a new record dated after the old MaxDate breaks the reload. The exception is probably caught by VTOku's own handler and turned into a failed load. Before setting the values, I'll widen both pickers to DateTimePicker.MinimumDateTime and MaximumDateTime. The existing code then sets Value and narrows the limits again as before. Widening first also covers the opposite case, where the earliest record is now earlier than the old MinDate.

In the count method, the connection is opened and closed by hand. If Open or either command throws, the catch runs and Close is skipped, so the connection is left open. Putting it in a using block disposes it on both paths. The return from inside the block is fine. The command text, the query and the return value stay as they are.

The test should pin down two things. First, close the window the fixture shows, open a new VTKısalt, and check that this new instance gets the count of 4, the size text "0", and the right first/last dates and limits. Second, rewrite the records so the last one (2026-12-01) is later than the old MaxDate, call VTIslemleri.VTOku(), and assert that it returns true. Then check that dateBitis.Value and dateBaslangıc.MaxDate both become 2026-12-01. The fixture's comment, which says VTIslemleri keeps one window, needs rewording to say it uses the open window.